Several game scripts test booleans by declaring a local variable set to true and comparing against it, for example whether the player is dead or the fight has started. This is noisy and makes the conditions harder to read. Conditions should test the flags directly, with game behaviour left exactly as it is.

In XmasTreeFight, Update declares checkIfPlayerIsDead as true and compares playerScript.bIsDead against it before resetting fightHasStarted and presentsCollected. OnGUI does the same thing with checkIfFightHasStarted before it draws the presents scrollbar. A bool compared with true is just the bool, so these locals add nothing. I drop them and test bIsDead and fightHasStarted directly. The && with !fightWon and the presentsCollected < presentsNeeded check stay as they are. Other scripts repeat the same habit, including XmasPresent, WaterSpoutTrap, WaterBossDamage1, TNTDestroy, TorchLight and SpinPlatform, so I clean them in the same pass.

The one case that needs care is SpinPlatform. There the local is a bool?, so whether dropping the comparison is a pure rewrite depends on playerStillOn's declared type, which I still need to check. If playerStillOn is a plain bool, the behaviour is identical. Nothing else references these locals. A test only needs to confirm the branches fire under the same flag states as before, for example that the fight resets on death and the scrollbar shows only while the fight is running.